AuthTpyeEnum has several names for the same sign-in kind. Examples are Ca, CAPwd and PdfView next to Ahca; SASD, sasd and smack next to Sasd; 固定值 next to Zwb. Different call sites pick different aliases, so the code is hard to read and it is unclear which kind a form encrypts and saves under. Every use should name each kind by one canonical member.

In this form the encrypt-and-save step passes AuthTpyeEnum.固定值 to both AhCaService.EncryptFiles and CommonService.SaveTbFile. The existing test groups 固定值 with Zwb, ESign, DDNY_LoginAccount and Eqianbao, and asserts that each group has a single distinct value. So 固定值 is only an alias, and the behaviour is the same whichever name I write. The problem is readability. A reader here cannot tell this is the Zwb path, while sibling forms use CAPwd or SASD for Ahca and Sasd. I'm switching both calls to AuthTpyeEnum.Zwb. Both calls must use the same member so the encrypted file and the saved record agree. I'm not adding a mapping layer, because the aliases already compare equal.

The same cleanup has to go through the other forms, the auth-form switch cases, the page setup and the tests. Switch statements that used different aliases of one value could not hide duplicate labels, since C# rejects two case labels with the same value. The value-grouping test should shrink to the canonical names only, and still assert that each group is one value and that the groups are distinct. Once nothing refers to the aliases, whether to remove them from the enum still needs a look.